Several dialog buttons repeat the same few lines to send a server request that carries only its id. The repair button in the city defense dialog is one of them, and so are the energy purchase and city rebuild buttons. Copying this by hand makes it easy for the copies to drift apart, and the new alliance boss and glory screens need the same send. The repetition should go away and behaviour should stay exactly as it is.

Today the repair button in CityDefenseMediator builds an empty RqData with RequestVO.CreateEmpty, then calls App.SocketMgr.SendProto with H_REPAIRE_CITY, the request's seqNum, the data and true. It passes no success callback, so the dialog stays open and relies on the HeartBeat and CityReceived listeners to refresh. The energy and rebuild buttons repeat this pattern, but they pass a callback that closes the view. Because new screens are about to copy it again, I am pulling the pattern into one static helper. It takes the request id and an optional SocketMgr.SuccessCallback that defaults to null. I am not adding a base-class method on Mediator, because AllianceBossViewMediator is a ShowHideMediator, and a free helper works from both kinds of mediator.

The main thing to keep is the repair call's lack of a callback. Passing null should give the same result as leaving the argument out today, but I should check how SendProto's parameter defaults. A test should confirm that H_REPAIRE_CITY is still sent with the mask flag set to true and with no close-on-success.